In the parser for the "m_curPos" property, the local that holds the index of the third comma is named `m_x`. That reads like a member field and an x-coordinate, so it misleads anyone reading the left/top/width/height parsing. It should get a name that says what it holds, and the behaviour must stay exactly the same.

The "m_curPos" case splits a string of the form left,top,width,height. It finds the first comma in `nWposOld`, the second in `nWpos`, and the third in a local called `m_x`. It then takes the width from between the second and third commas and the height from after the third comma. It builds `_Position` from the absolute values of width and height and derives `_ptfcenter` from that. The `m_` prefix and the "x" suggest a class field holding a coordinate. In fact the value is just a comma index, and that invites misreading or a clash with a real member. I'll rename it `nComma3` to match the `n` prefix of its neighbours and say plainly that it is the third comma's position. This follows the same kind of naming cleanup going on in sibling files.

No logic changes. The Substring arithmetic stays identical apart from the name, so any existing test that parses something like "10,20,30,40" should still give the same rectangle and centre. Malformed input, such as a missing third comma, behaves exactly as it does now. I'll check that nothing else in this scope already declares `nComma3`.